In the menu-building loop, the spawned menu entry is held in a variable named `item2`, right beside `item`, which is the data entry it comes from. The two are easy to mix up when reading or editing the tips and alias code. Give the instance a descriptive name so the loop reads clearly, with behaviour unchanged.

Each pass of the loop copies the current `CommonUIMenuElement` into the local `item`, then instantiates a `CommonUIMenuItem` from `uIData` under `ElementRoot` and calls it `item2`. That instance gets its data and select callback through `SetData`. It gets a `TipsProxy` when the entry is not interactable and has tip text. When an alias is set, it is registered with `SceneObjectLibrary.AddAliasEntities` and stored in `aliasDict`. The name `item2` suggests a second data entry rather than the UI component, which is a trap in a block that uses both.

I'm renaming it `menuItem` at every use inside this block. The variable is local, so nothing outside the loop refers to it. Renaming `item` instead would be worse, because the lambdas capture `item` on purpose, per the comment about each lambda getting its own entry. I'm leaving existing quirks alone, including `DestoryCurrentMenu` and the overwrite of repeated aliases. No test is needed beyond confirming the code still compiles and the menu, tips and aliases work as before.